In CreateNewPlayer, the freshly built player is held in a local called cacheInfo, which reads like a cached copy rather than the new player being assembled and returned. The name should say what the object is, matching the readability cleanup done alongside it elsewhere.

CreateNewPlayer builds a PlayerInfo, sets its name to a placeholder, and reads GameConfig entry 1 for the starting money, free ship and initial quest. The free ship is added to Ships before ShipId is set, because the ShipId setter requires ownership. The method then returns the object. All of this lives in a local named cacheInfo. Nothing is cached here, so the name misleads anyone reading or extending the method. The same tidy-up renames loop variables from temp to achieve, where temp was easily confused with the Temp template property. It also renames a CompareTo parameter from a to other.

I'll rename the local to player and touch nothing else. The order of operations matters, so I keep Ships.Add ahead of the ShipId assignment. The existing comment explaining that order stays.

No behaviour changes, so no new test is needed. Any existing check on the new player's initial money, ships, ShipId and accepted quest list should pass as before.